When SetEntpLvl is "1", GetEntpQuery treats it like "2": it starts at tier 15 and uses both employee groups. Level "1" should start at tier 7 and use only the scheme group, so the proration lookup matches that configuration.

Today GetEntpQuery checks whether itmToken.SetEntpLvl is "1" or "2". If it is, the method sets iTry to 15 and fills sEntpGrp1 (and probably sEntpGrp2) from itmEmployee. Any other value falls through to the general-rules start at 3. So a level "1" setup queries at the top tier with both employee groups. That is the cause: "1" was folded into the "2" case. I want the 15-tier branch to fire only for "2". The doc comment needs updating to state the three outcomes: "2" starts at 15, "1" starts at 7 with the scheme group only, and anything else starts at 3.

Narrowing the condition only removes "1" from the 15 path. I still need to check that the branches after it send "1" to tier 7 with just the scheme group, and that "1" does not drop to the general tier-3 start. If nothing handles "1" there, that is where it has to be wired. Tests should pin each value: "2" starts at 15 with both groups, "1" starts at 7 with the scheme group only, and an empty or unknown value starts at 3.